When no vehicle row is selected in the vehicles grid and the user opens the urban price configuration window or the automatic shutdown configuration window, the form sets both combo boxes (economic numbers and unit IDs) to their first entry unconditionally. If a combo box is empty, this throws instead of opening the window. Both windows should open cleanly with nothing selected when there are no entries to choose from.

Right now, in the branch where dgGridViewVehicles.SelectedRows.Count is 0, the code assigns SelectedIndex = 0 to comNoEconomicosPrecioUrbano and comUnitIDPrecioUrbano on VentanaConfigurarPreciosUrbanos, and the same to comNoEconomicosApagadoAutomatico and comUnitIDApagadoAutomatico on VentanaConfigurarApagadoAutomatico. A WinForms ComboBox rejects index 0 when it has no items, so an empty list (probably no units loaded for the account) throws ArgumentOutOfRangeException and the window never opens. The fix I'm going with is to check Items.Count for each combo and fall back to -1, which is the valid "no selection" value, rather than wrapping the block in try/catch or skipping the assignment. Skipping it would leave whatever the combo had from a previous use. The two combos are checked independently, since one could in principle be populated while the other is not.

The branches that use the selected row are left alone. Whatever handles SelectedIndexChanged or reads the selected item later in these windows probably needs a look, because it may now see -1 or a null SelectedItem. A test should open each window with no grid selection and empty combos and confirm it opens with SelectedIndex -1 and no exception. It should also confirm that with populated combos index 0 is still selected.